The crew test J23_AHungryMonsterEatsTheTeamsFoodAndASleepyOneSleeps checks that a fed monster gets the happy bonus and that a hungry one falls under the happy level and loses it. But it makes the eater hungry again while the team still has food. A hungry monster eats the team's food, so the mood drop the test waits for is not guaranteed. The check also runs before the food-keeps check, which still needs food left. The hunger check should run with no food available, so it tests a monster that stays hungry.

Right now the test feeds the eater and checks it is happy with m_fHappyBonus as its m_fTaskMoodBonus. Then it sets m_fTotalFoodDayLeft to 1, runs until m_fCurrentMood drops below m_fHappyLevelBonus, and asserts the eater is neither happy nor angry and gets no bonus. Only after that does it check that the team's food keeps for two days. The problem is that the whole point of this scene is that a hungry monster eats the team's rations. Making it hungry while rations are still in the inventory probably lets it eat again and climb back toward happy. The RunUntil then either races the meal or never sees the drop, and the assertion one frame later can catch it mid-recovery. The hunger step may also use up food that the later food-keeps check depends on.

I want to keep the same assertions and only change the conditions they run under. First I run the food-keeps check while the food is still there, because it needs some left over. After that I remove the food and make the eater hungry again. I considered only shortening m_fTotalFoodDayLeft further or checking the mood sooner, but that still races the next meal. Taking the food away is what makes "hungry again" a stable state.

To remove the food, I collect every ObjectOnMapType whose list in ObjectOnMap.m_oObjectOnMapListByType holds an ObjectOnMapFood. I spend each type's whole inventory count through Inventory.m_sInventory.Spend. I take the list into ToList before looping so the loop does not run over a collection that may change. One point still needs a look: whether spending from the inventory also takes the food objects off the map. I am assuming the monster eats from the team's inventory, so emptying the inventory is what should keep it hungry. I also rewrite the comment above the test so it gives the new order: the food keeps, and then, once it is gone, the eater falls under the happy level.

The test should pin down three things. With no food, the mood does fall below m_fHappyLevelBonus. One frame later the eater is neither happy nor angry, since the hunger penalty keeps it above the angry level. Its m_fTaskMoodBonus is 0. The existing Assert.Empty(EngineHost.Errors) stays at the end, so emptying the inventory must not make the engine log any errors.